The quantity-check path during a sale opens readers on the shared database connection and never closes them. Left open, they keep the connection busy, and later commands on it can fail. Readers should always be released once the check finishes, including when an error occurs.

Right now the code runs a query against Permissions_tbl for qtycheck = 'true' and gets the result as Permis, a SqlDataReader on DataBase.con. While Permis is still open it creates a second reader, dritm, on the same connection to look up the product's qty. Neither reader is ever disposed. On a shared connection an open reader blocks further commands, unless multiple active result sets are enabled, and I should confirm how the connection string is set. Any exception inside the block also leaves both readers open.

I'll put each reader in a using statement around the if that consumes it. The readers still nest, so dritm is opened while Permis is open, and the existing comment about multiple active result sets still holds. Closing Permis before the inner lookup would be a bigger restructure, so I'm not doing it here. A test should run the quantity check twice in a row, and once with a thrown exception. After each, it should confirm that the connection can run a new command.